In the speed calculation handler, the three time values read from the stopwatch text boxes sit in variables named s1, s2 and s3. Nothing says they are minutes, seconds and milliseconds, so the time conversion formula is hard to read and easy to get wrong. The values should be named for what they hold, and the result must not change.

The handler takes the row index from the sender's Tag. It parses the distance and then the three time fields, tbVelocidadTiempo1, tbVelocidadTiempo2 and tbVelocidadTiempo3. It then builds the total time in seconds as s1 * 60 + s2 + s3 / 1000. That formula is the only thing that shows s1 is minutes, s2 is seconds and s3 is milliseconds, and the nearby example comment (01:05.500 becoming 65.5 s) has to be read against it. I am renaming the three doubles to minutos, segundos and milisegundos, matching the Spanish used in the rest of the code, so the formula reads as what it does.

This is a rename only. The parsing, the catch block and the arithmetic stay the same, so a given input still gives the same t. That includes the case where every time field is zero, which the comment says gives infinity. I still need to check the rest of the method for any later use of s1, s2 or s3 and rename those too, or it won't compile. A check should confirm that 400 m in 01:05.500 still gives about 6.1 m/s.